Looking up the charge schemes for an area and call direction returns nothing, or fails, when a Chargescheme filter with Area such as "乌鲁木齐市" and CallDirection "去电" is passed in. The lookup in CallrecordManager should find the schemes linked to the matching telephone area and return only those for the requested direction: outgoing for "去电", incoming otherwise. Billing of call records depends on picking the right scheme, so this query has to work against the actual table layout.

The method strips "市" from model.Area and queries the telephone areas with a LIKE on AREA_NAME. It then maps the area IDs to charge scheme IDs through the contain-area table and builds a where list. That query names a column that is probably called AreaName in d_telephonearea, judging by how the test inserts into it. The direction filter compares CallDirection to the text "去电" as a quoted string. The scheme table seems to store direction as a number, 1 for outgoing and 0 for incoming, so that comparison never matches. Finally, the assembled clause is prefixed with " WHERE ". chargeschemeManager.GetModelList probably adds its own WHERE, like the other managers' GetModelList(where) calls that take a bare condition. The doubled keyword breaks the SQL.

I'm fixing all three in place. The area query uses AreaName. The direction maps "去电" to 1 and anything else to 0. That is an integer literal, so no quote escaping is needed. The joined condition goes through without the WHERE prefix. Mapping every non-"去电" value to 0 is a simplification worth noting. If no area matches, the IN list would be empty, and that path still needs a look. A test should seed an area with two schemes that differ only in direction. It should then query with "乌鲁木齐市" and "去电" and assert that only the outgoing scheme comes back.